The item tests build their game through a static helper named `Main`, which starts the "Main" scene on a later visit with today's messages already seen. A static method called `Main` looks like a program entry point to the compiler and to readers. It probably draws an entry-point signature warning, and it reads oddly next to the scene string of the same name. I want the helper renamed to something that clearly says "start the game in the Main scene", with every test that uses it updated. Test behaviour must not change.

The test class has a private static helper, `Main(params (string, object)[] prefs)`. It returns a `new Game("Main", ...)` seeded with a fixed set of prefs: `KEY_PLAY_COUNT` 2, `KEY_LANGUAGE` 2, `KEY_DAY` set to today, and the morning and night message counts at 1. Any extra prefs the caller passes are concatenated after those. Every test in this file opens its game with `using (var game = Main(...))`: the compass, wand, magic-restore and food tests.

The problem is the name. In C#, a static method called `Main` is what the compiler looks at when it searches for an entry point. This one has the wrong signature, so the compiler probably does not treat it as one. Even so, it is likely flagged with a warning, and if the test assembly is ever built with a generated entry point, the name invites confusion. There is a readability cost too: `Main(("KEY_POINT", 60))` looks like a call to a program's entry point, not like "load the Main scene with these prefs". The scene name is already in the string literal, so the method name adds nothing.

I will rename it `InMain`. Calls then read as "in Main, with these prefs", which matches what the doc comment says the helper does. I considered a longer name such as `StartInMainScene`, but the call sites are already long tuple lists, often wrapped across two lines, and a short name keeps them readable. I also considered dropping the helper and building `Game` directly in each test. That would repeat the five baseline prefs everywhere and lose the point of the comment about avoiding a clock-dependent greeting. I leave the body, the comment and the `Ago` helper untouched. Only the identifier changes.

Every call site has to follow. There are many, and some tests open several games in sequence. `CompassRankZeroNoCreatureAndTheFiftyPointConfirm` opens three, `RankTwoGivesFiveCompassesAndThreeWandsADayAndANewDayResetsThem` opens three, and the wand test builds one inside a `foreach` over levels 4 and 3 before opening two more. The food-count test also builds one inside a `foreach` over a tuple table. Missing a single call means a compile error, since `Main` will no longer exist with that signature. The compiler will catch any I miss, so the risk is low. I should still check whether another test file in the project defines or calls its own `Main` helper in the same way. That file would need the same treatment, but it is outside what I am changing here.

The edge cases are trivial because nothing semantic moves. The prefs order is the same: the baseline first, then the caller's prefs, so a caller's `KEY_DAY` in the new-day test still comes after the baseline `KEY_DAY` exactly as before. `DateTime.Now.Day % 28 + 1` and the `Ago` tick arithmetic are unaffected.

No new test is needed. The existing tests are the check: they should compile and pass exactly as before, with the same `Line 1-…` novel text, point totals, food counts, time scales and compass sprite assertions. If the entry-point warning was being emitted, it should no longer appear in the build output. That is worth confirming once, but it is not something to pin down in a test.